Two tests in MenuJobTests each start by resetting the saved progress of all 16 levels in PlayerPrefs, and they do it with the same copied loop: no best time and no stars. The duplication makes the tests harder to read and lets the two resets drift apart if one is edited. I want one shared reset used by both tests, with the test behaviour left exactly as it is.

Startup_MenuCountsSavedRecords_LevelStartsWithSavedStock and Job3_MapShowsSavedProgress_TotalsRecountedOnEachLoad both open with the same loop over i from 1 to 16. It sets best_record{i} to -1 and sets level_{i}_{j} to 0 for j from 0 to 2. Each test then writes the records it cares about on top of that clean state. Because the reset is pasted twice, a change to the level count or to the key format would have to be made in both places. Missing one would leave the tests starting from different states without anyone noticing.

I'll move the loop into a private static helper on the test class, with a short comment saying it means "no saved time and no star on any level", and call it as the first line of each test. The existing section comment for start-up in menu and level moves down so it still sits directly above the first test. It shouldn't end up above the helper. The call has to come before any test-specific PlayerPrefs writes, as the loop did before, or the helper would wipe them. Nothing else about what the tests assert changes, so the point to check is that both tests still pass with identical inputs. Other tests in the file may reset prefs the same way, and they are worth a look before I finish.